Some locals in this utility file have generic names, such as `num` for the position of the "Resources" suffix and `text` for a load exception's description. That makes the code harder to read and review. They should get names that describe what they hold, with behaviour unchanged.

In the method that strips the "Resources" suffix, the result of `indexOf(name, "Resources")` lands in `num`. That value is then compared against -1 and used as the end index of the substring. In the loop that lists recorded load exceptions, `text` holds either "Exception null !" or the `CException.eMiniInString` summary before it is appended with a newline. Both names say nothing about their content. I am renaming them to `suffixPos` and `description`, the same kind of renaming being done in the neighbouring utility files, where `text` becomes `digits`, `className` and `tempDir`, and `num` becomes `column`.

This is purely a local rename. The cut still happens at the first occurrence found by `indexOf`, not at the end, even though the guard checks `endsWith`, and the null-exception text stays the same. I leave that in place rather than mixing a behaviour change into a rename. There are no signature changes, so callers are unaffected. Any existing tests of the suffix stripping, such as "a.b.TextResources" giving "a.b.Text", and of the exception listing, including a null entry and an empty list, should pass unchanged.